The plot client code pulls its strings from several outside holders: Localization.Resources.Resources, Localization.PlotStrings, Localization.ModuleName, CommonResources and PlotResources. The plot module should get all of its text from its own resource set. That way its legends, exception messages and user-action log entries can be localized and maintained in one place, and they no longer depend on shared localization assemblies.

In this file, both places that handle IndexMode.BetweenTwoPoints build the legend text the same way. They take PlotLegend_ApproxAbbreviation, append the timestamp or orbit cursor string, and then append MainCursorIndicator. Both resources come from Localization.Resources.Resources. I keep each concatenation exactly as it is and only repoint the two resource lookups to the plot project's own Properties.Resources. The same swap is needed in the value-text legend, the legend item factories for FactoryNotApplicable and the Invalid*Series messages, the property-apply code that logs under the Plot module name, which becomes ModuleNamePlot, and the general-settings strings. This assumes every one of these keys exists in the plot resx. That still needs a check, because a missing key means a compile error.

I write the fully qualified global::ch.AlraBex.Lantaria.Client.Plot.Properties.Resources instead of adding a using. Several of these files already refer to a different Resources or Plot.Resources, so a short name could resolve to the wrong class. One odd spot is where nameof(UnsupportedEnumType) is used: it yields the identifier, not the localized text, and this change does not alter that. A test should check that the BetweenTwoPoints output still reads as the abbreviation, then the text, then the indicator, built from the new resources.